A few places in the game code cast values to types they already have, such as the saved score passed to the session-end stats call and the game-over sound clip. These casts clutter the code and trigger redundant-cast warnings. Behaviour must stay the same.

When a game ends outside Zen or None mode, the handler takes `gameData.currentGameSaveData.score` and casts it to `int?` before passing it to `StatsTracking.EndGameSession`. The game-over path does two things with `gameOverSound`. It loads the clip with `Resources.Load(...) as AudioClip`, and it casts it again with `as AudioClip` when calling `PlaySound`. That assignment points to `gameOverSound` already being an `AudioClip`, so the second `as` does nothing. The projectile pool also has the same kind of redundant cast, `.transform as Transform`, so I'll clean that one up alongside.

I'll drop the casts instead of suppressing the warnings, because the conversions are already implicit. The score cast needs checking first. If `score` is an `int` or `int?`, assigning it to `int?` is implicit. If it is a `long` or `float`, removing the cast would stop it compiling, so I'll confirm the field's type before I touch it. No logic changes. The test that matters is a clean compile, with the same score reported on game over and the fail sound still playing.